The shared helper classes in RalveDor.Classes and RalveDor.Models still carry the old "Melrolia" prefix (decimal precision, money printing, error handling, UI guard). They are being renamed to the "Daqiq" prefix. Every caller, including the cash-flow statement code in RalveDor.AppReports.Accounts, needs to point at the new names so the project builds and behaves exactly as before.

In this accounts report file there are two call sites that still use the old names. The cash reconciliation reads MelroliaDecimalPrecision.StatementDecimals to pick its absorb tolerance: 5 when statement decimals are zero or fewer, otherwise 0.05. The unclassified row formats the gross amount with MelroliaMoneyPrint.FormatBase. Once the classes are renamed, both references stop resolving. So the fix is a straight rename to DaqiqDecimalPrecision and DaqiqMoneyPrint, with no change to arguments or logic. I'm not adding aliases or forwarding shims under the old names, because that would leave two names for the same helpers and lets old call sites slip through.

Other callers need the same treatment: the invoice, items, replenishment and quick-add forms, the report builders, and the error-handling calls that go through DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity. The remaining files should probably be searched for any leftover "Melrolia" references. A full build is the main check. Beyond that, a test should confirm the tolerance still switches between 5 and 0.05 at StatementDecimals <= 0, and that the unclassified text is formatted the same as before.